The hevc_vaapi encoder definition refers to enum members that don't match the names used by the other encoder and decoder definitions. It uses AvOptionFlags.encoding/video, GeneralCaps.DelayFrames, ColorFormats.Yuv420P and Endian.Little. It should use the same member names as its siblings, so that all codec definitions agree and build against one set of enums.

The hevc_vaapi definition builds its ConstFlags1 from lower-case AvOptionFlags.encoding and AvOptionFlags.video. It marks its general caps with GeneralCaps.DelayFrames, and it lists one pixel format as ColorFormats.Yuv420P with Endian.Little. The other definitions are moving to one naming set: AvOptionFlags.Encoding and VideoParam, GeneralCaps.Delay, lower-case ColorFormats members such as yuv420p, and Endian.LittleEndian or Unspecified. This file's spellings are the odd ones out, so I'm switching it to those names. I'm not adding aliases to the enums, because one vocabulary is what the neighbouring files are converging on.

The meaning must not change. The flags stay encoding plus video. The caps stay Experimental, Hybrid and the delay capability. The single format stays 8-bit 4:2:0 planar, little-endian as before. Other codec files probably still use old spellings and need the same sweep. A useful test builds hevc_vaapi and checks its key, its general caps, and that its pixel format list holds exactly one yuv420p entry marked LittleEndian.